The formula bar's text box is out of step with the rest of the formula bar. The combo box and the cell editors pass key, key-press and mouse events to the formula bar through one shared set of event-state types and conversion helpers. The text box still uses its own older helpers and state types, and it reads the editor state through a cast to a different class. It should feed the formula bar the same kind of key, key-press, mouse and edit state as the other controls, so all formula bar inputs behave the same way.

Right now FormulaBarTextBox's OnKeyDown and OnKeyUp build a KeyAndKeyDataAndRepeatCount through EventHelpers.GetKeyState, give it to the formula bar, and copy it back with EventHelpers.SetKeyState. OnKeyPress does the same thing with a KeyChar, and OnMouseDown uses EventHelpers.GetMouseDownUpState. ApplyTextBoxState takes a SelectionState, casts it to TextEditAdapter to get the text, and calls GetHasCaretState and GetCaretIndex. FormulaComboBox already goes through SpreadsheetUiHelpers, and its key state is becoming ViewState. EditableCell and SheetInteractionBase are moving to ViewState for keys and TextToken for typed characters. So HandleKeyDown, HandleKeyUp and HandleKeyPress on the formula bar will probably expect those types, and the text box will stop fitting.

My plan is to route the text box through SpreadsheetUiHelpers. That means ToKeyEventState and ApplyKeyEventState for key down and key up, ToKeyPressState and ApplyKeyPressState for key press, and ToMouseState for mouse down. I could keep the EventHelpers methods and change their return types instead. But that leaves two bridges doing the same job, and they could drift apart. The combo box already shows which one to use. The IFormulaBarEditor.ApplyTextBoxState member changes to EditState, so the interface declaration has to change with it. I still need to check where EventHelpers is used elsewhere before I remove anything from it.

A few behaviours need care. ToKeyEventState maps keys by enum name, so a Keys value with no matching name in Key turns into Key.None. ApplyKeyEventState copies back only Handled and SuppressKeyPress, never the key code. The text box still calls base only when e.Handled is false, so a handled key must still block base handling. For key press, the handled flag travels in TextToken.IsSelected, and I'm not sure why it has that name. ApplyKeyPressState writes KeyChar back from SingleCharacter, so a handler can swap out the typed character. In ApplyTextBoxState, a caret position of -1 still has to mean "after the last character". With text "=A1+2" the caret should land at index 5. When HasCaret is false, the caret should not be moved.

Tests should cover the following. First, a handled key down or key up must not reach the base handler, and SuppressKeyPress must be carried back. Second, a key-press handler that replaces the character or marks it handled must change the event args. Third, ApplyTextBoxState with caret -1 must put the caret at the end of the text, and an explicit index must be used as given. Fourth, mouse down must still reach the formula bar after the base handler has run.